In the connection setting interface, `CreateSettingKeyValues` names its `ConnectionSetting` parameter `instrumentSetting`, and its XML doc uses the same name. The name misleads anyone reading the signature or IntelliSense. The parameter and its documentation should describe a connection setting.

Right now `CreateSettingKeyValues(ConnectionSetting instrumentSetting, IList<KeyValuePair<string, string>> settings)` takes a `ConnectionSetting`, but the parameter is called `instrumentSetting`. The `<param>` tag uses that name too, while its description already says "The connection setting." The name was probably carried over from a similar method and never updated. The channel setting interface has the same problem, and there is a `satates` typo in `ResetStates`, so I'm fixing those in the same pass. I'm renaming the parameter to `connectionSetting` and changing the doc tag with it, so the XML documentation keeps matching the signature and no doc warning appears.

Renaming an interface parameter does not affect binary compatibility or implementations, because implementers choose their own parameter names. The one case to watch is a caller that passes the argument by name. I should search for `instrumentSetting:` at call sites that go through this interface, because those would stop compiling. I'll probably also align the implementing classes for consistency. A compile is enough to check this, since behavior does not change.